In the level editor's and play menu's level lists, the last level of a long folder can never be scrolled into view, so it cannot be picked or edited. Reopening the list after levels are removed can also leave it scrolled past the shorter list. Every level should be reachable.

The Scroll setter caps c_iScroll at c_pFiles.Length - c_iMaxListed - 1. That is one short. With 12 files and 10 rows, the maximum scroll is 1, so rows cover files 1 through 10, and file 11 never appears. The right ceiling is Length - MaxListed, so that the bottom row lands on the final file. The existing lower clamp to 0 still handles lists shorter than MaxListed. A second problem is in the method that rereads the folder with di.GetFiles(). It rebuilds c_pFiles but keeps the old c_iScroll and c_iSelected. Once levels are deleted, those indices can point past the new array. I reset both to 0 there, which matches what the Files setter does. I don't clamp them, because the old selection means nothing in a new listing.

Separately, the editor and play menus get taller in the main menu, so the list has room. A test should write around 20 level files and click the scroll arrow repeatedly. It should then pick the last visible row and check that the editor opens that last file. Next it should delete those files, reopen the menu, and check that it still shows.